The property descriptor collection built here sometimes comes out in the wrong order: used properties are not always ahead of unused ones, and within each group the indexes are not always ascending. The result should always be fully sorted, whatever the input order.

The sort walks gaps from ccnt / 2 down to 1. For each gap it makes a single pass, comparing jj with kk = jj + gap and swapping the parallel entries (usedArr, ii, namesArr, and probably more below) when a used entry sits after an unused one, or when the used flags match and ii[jj] > ii[kk]. This is comb-style, and one pass per gap does not guarantee a sorted result. The closing gap-1 pass is one bubble pass, so anything that must still move several places toward the front stays wrong.

I want to keep the in-place swap, because it moves several parallel arrays together. Rewriting around Array.Sort would mean pairing those arrays up first. Instead I track whether a pass swapped anything. When gap is 1 and something moved, I bump gap so the loop's decrement runs the adjacent pass again, until a pass is clean. This always ends: each swap removes an inversion, and ties are never swapped because the comparison is strict. When ccnt is below 2 the loop still never runs. A test should feed an order that one adjacent pass cannot fix, such as indexes in reverse with used and unused entries mixed, and check the final order.